In the airport scenes, the camera setup around KingstonJamaica is incomplete. The three views (tower, threshold and sky cameras) are not connected to the airport script, and the tower camera sits at a fixed place instead of overlooking the field. Switching views with the camera keys, hiding panels, and dragging or scrolling to move the tower camera should all work in every airport. Each camera should look over the airport's gates wherever they lie. This matters because the level's camera jobs need to be testable and usable.

Right now the scene builder creates TowerCam, ThresholdCam and SkyCam. It adds a Camera plus a CameraScript, CameraScript2D or CameraScriptSky to each and stores them on kj. It never sets those scripts' airportScript, so they probably can't reach cam1/cam2/cam3 to switch views or hide panels. The threshold and sky cameras are placed at fixed world points around the origin, and the airport's actual layout is ignored. Only the threshold and sky cameras' starting positions are written in the lines I have. The tower camera's starting placement, and whether it already carries the MainCamera tag, still needs a look.

I'll wire airportScript to kj on all three scripts after Airfield.Build and Prefabs.Build, since the airport objects exist by then. Then I'll position the cameras from the gates. I take the average of every Transform whose name starts with "gateStop". The tower sits 150 up and 2500 back and looks at that point, and the threshold and sky cameras keep their offsets of 3000 up and (0, 800, -3000) but relative to the middle. This gives each airport a sensible view without hand-tuned numbers. If no gate stops exist, dividing by a zero count never runs because the loop is empty, so the middle stays at zero. I'll also tag the threshold and sky cameras MainCamera, probably so Camera.main still finds one after the view switches.

Tests should press keys o, p and i and check that exactly the matching camera is enabled. They should check that x removes ScoreText from the screen, and that drag and scroll move the tower camera in a level.